Nothing checks the loading overlay. We need a test proving that it comes up with a tip, runs its callback once, keeps the tip on screen for its minimum time after being told to go away, and then hides completely. Without one, regressions in scene transitions go unnoticed.

The launch tests cover the name prompt and the pause panel, but nothing covers `Loading`, which every transition goes through. I plan to drive it directly through `MainStatic.instance.loading` after `Harness.ToMenu()`, not through a scene change. That keeps the test about the overlay itself and lets me count callback calls exactly. `TurnOn` with the tip flag should invoke the callback once within half a second. At that point the black screen, the red light and the tips root should all be active.

The subtle part is `TurnOff`. While a tip is showing, the overlay should stay up for a minimum time, so half a second after `TurnOff` the count must still be 1. Two seconds after `TurnOff` it must be 2. After that, the black screen, the traffic light and the tips root should all be inactive. The test only brackets that minimum time and does not fix its exact value. I use plain `wait` commands, as the other tests now do, and finish with `Harness.NoGameExceptions()` so errors logged along the way also fail the test.